When a product code is typed straight into the code box, a product that fails the box's single-item-management (単品管理) requirement is rejected as "not found". This happens even though the calling screen is meant to check that itself and give its own message. The single-item filter should still narrow the candidates in the reference/lookup screen. Typed codes, though, should be judged only on the consumables and stock-required conditions, so the calling screen can handle a mismatch on single-item management in its own way.

Today IsHinOk applies three product conditions whenever the target master is Hin: single-item management (orgNeedTanpinFl against TANPIN_FL), the consumables flag, and stock-required. The same function runs in two places. The code-entry validation calls it after FK02_SearchMst and turns a failure into C_RTN_NOTFOUND. The reference/lookup path probably calls it too, to filter rows. So a typed code for an existing product with the "wrong" TANPIN_FL simply looks missing, and the caller never gets the chance to report the real reason.

I don't want a second, near-duplicate function. Instead I'll add an optional parameter to IsHinOk that says whether we are in the reference screen, defaulting to True. With that default, existing callers, presumably the lookup filtering, keep their current behaviour without edits. Only the code-entry call passes False. When the parameter is False, the single-item check is skipped. The consumables and stock-required checks run in both cases. I'll record this split in the doc comment so the asymmetry reads as intended.

Edge cases: non-Hin masters still return True immediately, and C_NEED_NONE still disables the single-item check in the reference path. Callers that set orgNeedTanpinFl now have to check TANPIN_FL after entry themselves. I still need to look at which screens rely on that. A test should show two things. First, typing a code whose single-item flag mismatches is accepted, while a mismatch on consumables or stock-required is still rejected. Second, the lookup list still excludes the mismatching products.